Setting an entity's integer key property, such as ad_accesslog_id or ad_alert_id, always raises property-changing and property-changed notifications, even when the value is unchanged. Assigning the same value should be a no-op, so the entity is not needlessly flagged as modified and listeners are not triggered.

Right now the setters for ad_accesslog_id and ad_alert_id unconditionally call ReportPropertyChanging, assign the backing Int32 through StructuralObject.SetValidValue, and then call ReportPropertyChanged. Any assignment therefore counts as a change. That includes round-tripping an entity or rebinding a form with the same key. The change tracker and any subscribers then react to a value that never moved, and for a key property the tracker may well object to the change. I'll guard the whole body with an inequality check against the backing field. Because these are plain Int32 values, != compares values directly and needs no special equality handling.

This pattern is repeated in every entity's key setter, including c_bpartner_id, ad_org_id, w_store_id and others. I'll apply the same guard everywhere and keep each file's existing style, with or without "this.". A test should confirm two things: assigning an identical value raises no PropertyChanging or PropertyChanged events and leaves the entity state unchanged, and assigning a different value still raises both events and updates the field.